Calling Deploy on the label layout while a layout pass is still running makes the map labels flicker: their visibility changes partway through, before the next pass settles. A repeated deploy should leave each label showing or hidden as it is until the next pass decides otherwise.

The existing test deploys the layout, lets it run, and checks that the label for 川崎宿 and the label for 六郷川 are placed at 9.6 times their world-space x separation. It never deploys again while the work is in progress. The probable cause of the flicker is that Deploy resets or hides every label as it begins, so a second call in the middle of a pass briefly clears what is on screen. How the layout handles a second Deploy still needs a look. The fix should keep the current visible state and let the next pass change it, rather than block or drop the repeated call.

The test should count the visible labels, call layout.Deploy() again, and then step EngineLoop ten times. After each step it asserts that the visible count has not changed. Checking once per frame catches a label that is hidden only for a moment.